Each app start in the tests runs in the same process, so some static state carries over from the previous start. On a phone, every start is a fresh process. Chat tests need each started app to begin with the normal database path and no typing timer left running by a closed app.

The start helper sets the prefs, launches the app through Launcher.Start and returns it. The app sets some statics once per process and never resets them. A real phone gets a new process on each start, but the test run keeps one. The typing Interval is changing so that Set no longer stops the current timer. While _timer is non-null, Set hands the running timer the new action and returns it. So a timer left by a previous app would keep running the new app's typing action on the old beat, and no fresh timer would start. Models.Global.localDBPath can also hold whatever an earlier start or test left there.

I reset both right after Launcher.Start, so the values apply to the app just started rather than being overwritten by it. I point localDBPath at RenleLiaLocalDB.db under MyDocuments, which should match the app's default, though I still need to confirm that. I call Interval.Stop on _timer, and I need to check that Stop clears _timer, or Set will keep returning the cancelled timer. A test should start the app twice in one run and check that typing shows and messages arrive live in the second app.